Three failures in the client's backend code are handled badly. A server that answers 200 with something other than the service's reply format, such as an HTML page, crashes the client instead of producing a readable error. A network or server hiccup during automatic login wipes the user's saved credentials, although they are still valid. A bridge process that stalls hangs the client and never hits its timeout.

The success path of the HTTP call hands the body straight to ParseEnvelope and returns the result. When the body is not the expected envelope, ParseEnvelope probably returns null, and callers that expect a result then fail in confusing ways. I want that case to go through the same Fail path the error branch uses, so the user sees something like "HTTP 200: <html>". The test points MemberBase at a throwaway HttpListener that serves "<html>" and expects exactly that message from LoginRemembered, with MemberBase restored afterwards. In automatic login, any non-Ok result from the login call currently runs ClearAuth and reports that the saved credentials were cleared. Only an actual refusal of the account should do that. I'll gate ClearAuth on a check like IsAuthFailure (I still need to see whether one exists or has to be written). For anything else I'll throw an "自动登录失败：" error that leaves the stored credentials alone.

The bridge runner calls StandardOutput.ReadToEnd before WaitForExit(180000). If the bridge stalls without closing stdout, the read blocks forever and the timeout never applies. Swapping the order alone would risk a deadlock once the pipe buffer fills. So I'll start ReadToEndAsync first, then wait, and take reading.Result only after a normal exit. On timeout the process is killed and the exception thrown as before.